In the minigame-finished handling in MinigamesManager, the local that holds the event service is called just `service`. That is vague in a method that deals with teams, scores and more notifications. It should get a descriptive name so readers can tell which service it is at a glance. Behaviour must not change.

When a minigame finishes, the method sorts the teams by descending score. It then fetches the IEventService from Services, asserts it is not null, and notifies an EventMinigameFinished with the minigame and the sorted list. After that it removes the minigame from activeMinigames, and the comments say an update event and unregistration follow. The generic name `service` says nothing about which service is held. That makes the notification code harder to scan, especially if later code in the same method fetches other services. Renaming it to `eventService` matches the interface it holds.

This is a pure rename inside one method. The fetch, the null assertion and the Notify call keep their order and arguments. I still need to check whether the rest of the method uses `service` again, such as for the later update event. If it does, that use has to be renamed too or the method will not compile. No test is needed beyond the existing ones still passing.